The output format enum carries ten trailing values after OutputFormat_BPF that match nothing in the native TelveLix.EncodeProps.OutputFormatENUM. Because formats are converted by number and classified by number, these values are misleading. The enum should mirror the native set exactly. The JPEG 2000 handling should then cover the formats that really produce JP2 output.

Right now the enum's doc comment says only the first thirteen values match the native OutputFormatENUM. Ten more values follow OutputFormat_BPF = 12: ENC_J2K, ENC_J2PC, GeoPDF, MrSID11, MrSID2, ecw, ecww, TXT, e00 and aux. Conversion to and from the native enum goes by number, so any of these would turn into a number the native side doesn't define. The job classification and the profile code still branch on ENC_J2K and ENC_J2PC as if they were real JPEG 2000 formats. I'd rather delete the extras than keep them documented as exceptions, so the enum has no gap or overhang against the native one. The comment then just says the values equal the native ones.

Removing them breaks every reference, so each one has to be dealt with. In the job classification, JPEG2000 alone now sets bHasJP2Jobs. In the profile handling (GroupProfiles, BtnSaveProfile, bJ2KPureProfile), I'll swap in OutputFormat_GMLJP2 and OutputFormat_NITFJP2, because those are the native formats that produce JP2 codestreams. Anything that uses GeoPDF, MrSID11, ecw, TXT and the other removed names still needs a look. A test should check that every enum value round-trips through the native enum by number. It should also check that the GMLJP2 and NITFJP2 selections enable the profile controls.